Steps hand a token to an exit through several differently named calls, such as Proceed, Complete and an unclear A. They also read the saved file version through calls named GetVersion or L. These should be one consistently named call each, so the step code reads clearly and behaves the same everywhere.

In this step, Execute always sends the token out with PrimaryExit.Proceed(executionContext, false). The load path checks versionChangeRecord.GetVersion() against 221 to map the old "Value" property names, and against 8 to switch the TimeBetweenArrivals statistic to time units. Sibling steps do the same things under other names: Complete, A, and readContext.L(). The exit call and the file version read are single concepts, so I am moving every step onto one name for each. That is Execute for leaving through an exit and GetFileVersion for the saved version. I am not adding aliases that would keep the old names alive.

The behaviour must not change. The token still always leaves through the primary exit with false. The version thresholds stay strictly below 221 and below 8. Other step files are updated the same way. Some of them also qualify base types with Definitions, and that probably needs a look wherever these types are resolved. The project has to build with no leftover callers of the old names. A test should load files saved before version 8 and before version 221 to confirm the mappings still apply, and should confirm the token still leaves through the primary exit.